Several entity mappings, this one included, map the same foreign-key column twice: once as a plain ID property and once as a many-to-one association. NHibernate rejects this as a repeated column, or writes the column twice, so these entities cannot be saved reliably. Saving should work with the scalar ID properties, and the navigation properties should still load the related objects.

At the end of this mapping the class declares many-to-one associations for Airways, Airwsegm, Brdpnts, Points, Recovery, Rulelevl and Segmsec, on columns such as AIRWAYS_ID and SEGMSEC_ID. The earlier part of the mapping probably also has scalar properties on those same *_ID columns. Another mapping shows the pattern plainly, with a TlgaftnId property and a Tlgaftn many-to-one both on TLGAFTN_ID. When two writable mappings share a column, NHibernate either fails to build the session factory or puts the column twice in the INSERT and UPDATE statements. I fix it by making every many-to-one read-only with insert='false' and update='false'. The scalar ID stays the single writer, and the association only loads the related object. I could instead make the scalar properties read-only, but existing code probably assigns the IDs directly, so changing the associations keeps the current write path.

The catch is that assigning only a navigation object no longer persists the foreign key; callers have to set the matching ID. Any call sites that rely on that should be checked. The same change is needed in the other generated mappings that show this pattern. A test should build the session factory with all mappings, insert and update an entity with its ID properties set, and check that the associations load after a reload.